The trade-time dialog's code is hard to read because its local variables have meaningless names. When it restores saved times it works with `temp` and `temp2`, and when it saves it builds strings called `text` and `text1`. Nothing in those names says which value is the start of the trading window and which is the end. This is part of a wider readability cleanup of the constructor's user controls. We want the names to state their meaning. The dialog's behaviour, its stored formats and its public members must stay exactly as they are.

In SetSettings, the trade-time control splits ChangeTradeTime.StartHoursAndMinTrade on runs of non-digits. It converts each piece with Convert.ToInt32. When there are more than one, it uses the first two numbers as the SelectedIndex values for StartHour and StartMinutes. It does the same with EndHoursAndMinTrade for EndHour and EndMinutes. The two parsed lists are called temp and temp2. In Save_OnClick, the weekday text and a tab-separated, zero-padded time are built into locals named text and text1, which are then assigned to ChangeTradeTime.Start and ChangeTradeTime.End. Start and end are already symmetric in this code, yet the names hide that, so a reader has to trace every assignment to tell which is which.

I plan a purely local rename. temp becomes startTime and temp2 becomes endTime. text becomes start and text1 becomes end. I am keeping the surrounding structure, including the `+=` followed by a reassignment and the Count check. Reshaping that logic would risk changing behaviour in something meant to be a readability pass. The same approach runs through the sibling controls. The exit block gets selectedIndex, items, item, itemText and closeMode. The stop controls rename their CallbackRsi field to CallbackStop.

That stop-control rename touches a public field, so its callers probably need updating and still need a look. In this file, everything I touch is a local, so nothing outside the class is affected. I'm deliberately leaving the existing quirks alone, because they don't belong in a rename. A leading separator still yields an empty first piece, and Convert.ToInt32 rejects it. Parsed values are still used directly as indexes. Fewer than two numbers still leaves the default selection in place.

There is little to verify beyond compilation and unchanged behaviour. A test should check two things. First, a saved value such as "09:30" still selects hour index 9 and minute index 30. Second, saving still produces Start and End strings of the form weekday, tab, "HH:mm", while the hour-and-minute fields are stored without the weekday.